The profile test fails for any saved profile whose experience reaches past level 1. Its level check only allows level 0 or 1, and it also requires the saved document version to be "2.0". The test should instead accept any player level consistent with the saved experience.

Right now the test reads PlayerExp from xDataPrefs "UserDocument" by shifting it right by 8. It then asserts that PlayerLevel equals 1 if GameController.PlayerExp is at least LevelExp(1), and 0 otherwise. That quietly assumes the player can never pass level 1, so any profile with more experience breaks the assertion even when the level is right. The exact "2.0" Version check also fixes one storage format into a test about profile values. Other tests probably run against data directories whose versions the test has no reason to pin.

I'll take the experience from the saved document with the same shift. Then I'll assert that it lies in the range from LevelExp(PlayerLevel) to LevelExp(PlayerLevel + 1) - 1, inclusive. That checks the level against the stored experience for every level, not just 0 and 1, and I'm dropping the Version assertion. One edge case needs a look: the top level, where LevelExp(PlayerLevel + 1) may not be meaningful.